The Ctrl+digit and Alt+digit shortcuts in the tree view, which store the selected node in a slot and later act on it, work out the slot by subtracting a bare 48 from the key code. The number's meaning is unclear to readers. The slot arithmetic should say plainly that it counts from the "0" key, with no change in behaviour.

In the key handler, both the Control branch and the Alt branch turn e.KeyCode into a slot index by subtracting the literal 48. They then accept the index only if it falls between 0 and 9 inclusive. The Control branch stores the selected TreeNodeEx in send_to_node[slot]. The Alt branch goes on only if that slot is non-null and the stored node still belongs to this.tree. The 48 works because it is the value of Keys.D0, but nothing says so, and the two copies could drift apart if someone edits one of them.

I'll replace the literal with (int)Keys.D0 in both places. That states the intent and leaves the arithmetic exactly as it is, so the 0–9 bounds check and everything after it are untouched. One side effect stays the same: keys outside D0–D9, such as NumPad0, produce an index outside 0–9 and are ignored. A test should confirm that Ctrl+D0 through Ctrl+D9 still fill slots 0 to 9, that Alt+digit still finds them, and that other keys do nothing.